The battle test class has helpers that build a rule-level setup: a map registry from text rows and a unit placed on it. Other test classes, such as the skill tests, cannot use them today and would have to copy them. The helpers should be shareable across the test project so new rule-level tests can reuse the same setup.

In BattleTests, Registry(params string[] rows) builds a SystemRegistry whose tile grid is sized from the row strings. Unit(reg, classId, name, x, y, faction) creates a Char through CharFactory.Create and adds it to reg.charList. Both are private static, so only BattleTests can call them. SkillTests so far drives everything through a PlaySession, which is slow and indirect for checking a single rule. I want it to build a registry and units directly with the same helpers, probably through a using static BattleTests import.

Making the helpers internal rather than public keeps them visible only inside the test assembly. That is enough for another test class, and it avoids moving them into a new shared helper type right now. The bodies stay as they are. Callers have to know that Unit already adds the character to charList, so they must not add it a second time. Any new tests should confirm that units built this way behave the same as the ones in the battle tests.